The Tinker task script no longer compiles against the current Tortevik scripting API. The engine's managers are now static classes inside the Tortevik namespace rather than namespaces of their own, and several enum members the script uses have been renamed. These include item visibility, item types, location discovery states and diary entry priority. As a result, survivors can't tinker with weapons and tools using scrap. The script should build and run against the current API while keeping the same gameplay: a survivor upgrades or damages an unmodified visible weapon or tool in a safe, explored room.

Right now the script opens with a long block of using directives that treat ItemManager, SurvivorManager, TaskManager, LocationManager, DiaryManager, GameManager and others as namespaces. Those are now classes under Tortevik, so a plain using directive on them is an error. The body also refers to enum members that no longer exist. These are GameItemVisibility.Visible, GameItemTypes.BladedWeapon, GameItemTypes.miscScrap, DiscoveryStates.Cleared and DiaryEntryPriorities.Default. The script fails to compile at several points, and every place it filters items or gates the task is affected.

For the imports, I'll switch to static usings for the three managers whose nested types the script uses unqualified: ItemManager for Item and ItemCollection, SurvivorManager for Survivor, and TaskManager for Task. Everything else the script touches is already written with its class prefix, such as LocationManager.DiscoveryStates, DiaryManager.AddEntry and GameManager.Functions.ShuffleList, and those resolve through the existing using Tortevik. So I can drop those directives instead of adding a static using for each one. MapManager, MoodleManager, CustomEvents, ScavengingManager, DebugManager and SoundManager don't appear to be referenced by prefix here, so they can go as well. If the compiler disagrees, I'll add back only what it asks for. This matches the other task scripts being moved over, such as SearchRooms and Treat.

The renames need mapping by meaning, not just a search-and-replace. Visible becomes Obvious. Cleared becomes Investigated, which the Treat script also uses as its "safe to work here" state, so the gate stays "explored and zero zombies". miscScrap becomes Scrap. BladedWeapon becomes Weapon, and this one is not a pure rename. The old type was blade-specific, while Weapon probably covers melee and ranged weapons together, as the SearchRooms dictionary now folds Weapon_Melee and Weapon_Ranged into one Weapon key. So tinkering could start offering guns too. That seems acceptable because the candidate filter still requires Modified to be false and GetRandomAugmentableProperty to return non-null, and the property get/set paths read WeaponProperties generically. Still, the aggregate pass in ConfigureTaskVariables passes true as the second argument of GetItemsOfType, and I should check what that flag now includes.

DiaryEntryPriorities.Default has no direct match. None is the closest remaining member, but I need to check how the diary treats None. If it hides or drops entries, the tinkering result would stop showing up, and that would be a regression. Because this is a script against an external API, the compiler tells me about missing members but not about changed meanings, so this one needs a deliberate look.

Everything has to move together: the two visibility filters in ConfigureTaskVariables, the tool and weapon aggregation when choosing an item, the scrap query in GatherScrap, and both PrimaryItemType branches in the helpers that read and write property values. If I miss any one of them, compilation breaks, or worse, a getter and setter end up disagreeing about which type counts as a weapon.

For testing, I want the script to load without errors. The task should be available only when the location is Investigated and has no zombies. The weapon and tool counts should include only Obvious, unmodified items that have an augmentable property. GatherScrap should find Scrap items. A successful or failed tinker should write a diary entry that actually shows up, and a weapon's changed property should round-trip through WeaponProperties.